Several views each work out which discount tier of a promotion is in force for a date. They repeat the same cascade of checks from tier 5 down to tier 2, and one of them is written with goto jumps. Copies like these can drift apart. The tier rule should be defined once, on the promotion model, and every view should use it, so the result cannot differ between screens.

Today the same rule is written inline in at least five views. Each one tests remise5actif with datedebut5, then tiers 4, 3 and 2, and falls back to 1. The variable names change from view to view (modremise, categoryremise, choicepromo, timeselected), one uses `is not null` where others use `!= null`, and one builds the same logic out of nested ifs and `goto fin`. The rule is: the highest tier whose active flag is set and whose start date is set and is on or before the given date. Tier 1 needs no date.

I'll put this on the model class as a method that takes a DateTime and returns an int. Each view then assigns the return value. The ordering is the part that matters. A tier that is flagged active but has a null date must be skipped. A date exactly equal to d counts as started. Tests should cover all three points, plus the case where tiers 2 and 3 have started and tier 4 is dated later, which should give 3. In the goto view I also need to check that the `fin` label and anything after it still makes sense.